In the bartender hire code, the local that holds the player's coin balance after paying for a bartender is named `pitty`. That name says nothing about what the value is. It should be renamed so readers can follow the coin deduction at a glance.

When a bartender is hired, the code reads the encrypted coin balance from PlayerPrefs under ENCRYPTED_COINS and decrypts and parses it into currentCoins. It then subtracts barmanPrice, stores the result in a local called `pitty`, and encrypts it back into PlayerPrefs. After that it refreshes the coins text, marks the sku as "hired" and hides the hire button. The logic is fine. The only problem is that `pitty` is an unclear name, and it hides the fact that this value is the remaining balance. I'm renaming it to coinsLeft and touching nothing else, so behaviour stays identical.

This belongs to a wider pass over the project that fixes misleading locals. `deleteBarman` becomes barmanCreated, `saltValueBytes`, which actually holds the AES key, becomes keyBytes, and locals with leading underscores lose them, since the underscore style is kept for fields. Nothing here validates a negative balance, and I'm not changing that in a rename. No test is needed beyond confirming the project compiles.